When a schedule line is saved, its history record is written with no client reference, or a wrong one. It should refer to the same client as the line's parent schedule, so that a client's history also shows changes to their schedule lines.

UpdateItem serialises every DbValues pair into the history text. It then casts the item to DataItem and asks it for GetHistoryRefValue, falling back to 0 when the cast yields null. A Client.Schedule.Line either is not a DataItem or does not carry the client reference itself, so its history row ends up with 0 or with a value unrelated to the client. The parent Schedule already resolves the client through its own GetHistoryRefValue, so the simplest fix is to use the line's Schedule as the DataItem for the reference. The text and history type still come from the line itself.

I could override GetHistoryRefValue on Line instead, but that only works if Line is a DataItem, which I would need to confirm. Keeping the special case here is narrow, and the doc comment will say so. Schedule could be null, for example on an unattached line. The existing null check then still gives 0. A test should save a line and check that its ref value equals its schedule's.